The scale for the number labels on puzzle pieces is a hard-coded 0.3f in more than one place, and other magic values such as transparent white, dialog result strings and the max zoom are also scattered as literals. A single named source of truth is wanted so these values stay consistent and cannot drift apart.

When this file builds the label mesh for a piece, it calls _fontManager.AddNumberData with the incenter, the index, the font size and a light or dark number color chosen by GeometryHelper.IsDark(data.Color). The last argument, the glyph scale, is the literal 0.3f. The Hive.Geometry builder passes scale: 0.3f to the same method. If someone tunes one of them, piece numbers and mesh numbers stop matching. The fix is to put the scale in one constant on NumbersFontManager, since that class owns the font data, and reference it from both call sites.

I keep the value as an explicit argument. Making it a default parameter would hide the coupling and still allow the two sites to drift. Behavior should not change as long as the constant equals 0.3f. I use the same approach for the other scattered literals, which now come from Palette.Transparent, MessageDialog.RES_POSITIVE, the premium and social dialog result constants, and Puzzle.MAX_SCALE. Those constants need to hold the exact strings and values the old literals used, or the dialog branches and zoom clamp will stop matching.